The parameter names in this storage class say nothing. GetFilePath, SanitizeName, Delete, Exists and WriteIndex all take a parameter called "a", and SanitizeName keeps its result in a local called "b". A reader has to trace every call to learn that most of these take a report name and one takes index text. I want each parameter and local named for what it holds. Behaviour should not change. The documented sanitizing and error-swallowing rules already describe names and text, so the code should read the same way.

Each public member here takes a single string named "a". For GetFilePath, SanitizeName, Delete and Exists that string is a report name. Only SanitizeName cleans it: it trims the name and swaps invalid file name characters for '_'. GetFilePath then joins the result to the folder path and adds a suffix from StringDecoder.GetString1691. WriteIndex is different, because its "a" is the whole index content written to GetIndexPath. When the same letter means two different things, a maintainer can easily pass a name where text is expected. The doc comments already talk about "name" and about null writes, so the signatures are out of step with their own documentation.

I'm going with "name" for the name-taking members, "text" for WriteIndex, and "safe" for the sanitized local in SanitizeName. The lambda variable "ch" is already clear, so it stays. Renaming is the smallest fix. Wrapping the values in a type or restructuring the methods would change the API for no gain. The behaviour should stay identical: the null-coalescing to "", the empty-to-"_" fallback, and the empty catch blocks in Delete and WriteIndex all keep their current form. In C#, renaming a parameter does change the contract for callers that use named arguments, such as SanitizeName(a: ...). I still need to search the project for callers written that way and update them. Positional calls are unaffected.

Tests should not need new logic. They should still pin down these cases: SanitizeName of null or whitespace returns "_"; "a/b" and "a_b" sanitize to the same value; Exists after Delete reports false; and WriteIndex(null) produces an empty index file. Any test that calls these methods with named arguments has to be updated to use the new names.